A trade on a DMA (exchange) trading account has nowhere to go today. The DMA order repository can place resting orders, which are limit orders at the trigger price, good for the day or till cancelled, and it can cancel them. It cannot place an immediate trade. Users with a DMA account should be able to deal at market. Such a trade is filled at once or cancelled, sent under a fresh client order id, and carries the position method they chose. Orders and trades must fill the common order fields (account, market, direction, quantity, timestamp) in the same way.

Right now `DMAOrderRepository` implements only `IDMAOrderRepository`. `PlaceOrder` builds a whole `DMAOrder` inline. It takes the DMA trading account id from the user, makes a new `Guid` client order id in "N" format, and copies the market id and quantity. It maps `Direction.Sell` to `DmaDirection.Sell` and everything else to Buy, and stamps `DateTimeProvider.UtcNow`. On top of that come the limit-specific parts: `DmaOrderType.Limit`, `Price` from the trigger price, a `TimeInForce` of GoodTillCancelled or Day based on `OrderApplicability`, and the expiry. `CancelOrder` is separate and maps the cancel response. Nothing here accepts an `ITradeRequest`, so a market trade on a DMA account has no path to the endpoint.

A DMA trade needs the same `NewOrder` call with a different shape. It is a `DmaOrderType.Market` order with `TimeInForce.ImmediateOrCancel`. It has no price, because a market order takes what is there, and no expiry, because IOC never rests. I will have the class also implement `IDMATradeRepository` and add `PlaceTrade`. A separate repository class would have to duplicate the endpoint, user repository and mapper wiring, so I am not doing that.

I could copy the inline object initializer into `PlaceTrade`. I would rather not, because the shared fields are exactly the ones that must not drift: account id, client order id, market, direction mapping, quantity and timestamp. So I am pulling them into a private `NewOrder(ITransactionRequest, DMAOrder)`. Each caller builds a partial `DMAOrder` holding only what differs. The helper fills the common fields, sends the `DMAOrderRequestDTO` and maps the response to `ITradeOrder`. `PlaceOrder` then no longer needs to be async and just returns that task. Its behaviour stays as it is: the same limit type, price, time in force and expiry, plus the same common fields now set in one place. This relies on `IOrderRequest` and `ITradeRequest` both being `ITransactionRequest`, with `Market`, `Direction` and `Quantity` on that base. I need to confirm that.

The position method needs care. The non-DMA trade path sends `(int)(trade?.PositionMethod ?? default)`, which sends a default id when nothing is set. For DMA I only want to send `PositionMethodId` when a concrete `TradeRequest` actually carries a method. When the cast fails or the value is null, I will leave it null rather than invent a default the exchange might act on. I still need to check that `PositionMethodId` on `DMAOrder` is a nullable int. The other trade-request fields the CFD path uses, such as auto rollover, reference and if-done stops/limits, do not map onto a DMA market order, so I am not sending them. Any caller that expects them to take effect on DMA would need a look.

Other pieces need attention too. The class is registered through `[SingleInstanceIoCRegistration(false)]`. I should check that this registers it under every interface it implements, and that both interfaces resolve to the same single instance. The trading flow that chooses between the CFD trade repository and a DMA one has to route DMA accounts to `PlaceTrade`, and that probably lives in the trade service or ticket code. The class summary should say that every order and trade gets a new client order id and describe the market/IOC trade.

Tests should cover the following for `PlaceTrade`. The DTO it sends has the Market type, ImmediateOrCancel, no price and no expiry. It carries the DMA trading account id, the market id, the mapped direction for both Buy and Sell, the quantity and the provider's UTC time. `PositionMethodId` equals the enum's int when set and is null when absent or when the request is not a `TradeRequest`. For `PlaceOrder`, the Limit type, the trigger price, Day versus GoodTillCancelled, and the expiry should come out as they do today. Two consecutive calls should produce different client order ids, and the endpoint response should be mapped into the returned `ITradeOrder`.